The headless test harness has no way to check the game's live events. A player past level 2 should see each event's intro once and its badge on the map. The content event should also be recognised for its own levels, but today the level check always answers no. Tests need to cover this flow, including swapping to make lines of a chosen colour, not only red.

In this test class, `start` builds a Session in a fresh load of the host, game and engine, with the data folder pointed at a given path. `run` executes a list of commands. `findSwap` looks for a swap of two neighbouring plain pieces that makes a line, and prefers a red one. All three are private, so a new event test class cannot reuse them. It would have to copy the loading code. I would rather make them internal and call them as `StartTests.start` and `StartTests.run`. Moving them into a shared helper would mean a bigger reshuffle for no gain. The content event here asks the player to collect blue, so the hard-coded 'R' in `findSwap` has to become a parameter. I'll add a `colour` argument that defaults to 'R', so existing callers keep the same red preference. The fallback to the first swap that makes any line stays as it is.

Outside this file, `GameManager.IsContentEventLevel` returns false. It should instead ask the social events manager for the active content event and check whether the level's name is in that event's levels, treating a missing event as false. The new test should seed a saved state past level 2. It should then pin down that the lives, progression and content intros each appear once in order, that the content menu shows the blue collection text, and that the collection, progression and content badges reach the map, with progress at 0/5.